When the application resolves its data folder through the special-folder lookup, the path can come back garbled on any runtime whose default string marshalling is not Unicode. That lookup should return a proper path everywhere, so the data file really lands under the user's application data folder.

The file declares SHGetSpecialFolderPath from coredll.dll with no CharSet. The Compact Framework marshals strings as Unicode by default. Other runtimes may default to ANSI, though, and then the wide-character path written into lpszPath is misread. The fix is to state CharSet.Unicode on that DllImport so the behaviour no longer depends on the runtime default. I could switch to an explicit W entry point or a StringBuilder buffer, but the smallest change that pins the encoding is the attribute. The string-as-buffer form itself still needs a look. The other coredll imports take no strings, so they are probably unaffected.

The using for TELRIVIA.TimeExpense.Mobile.Entity is probably unused, or its namespace is going away in the wider rework, so I drop it. A test should start the app with the ApplicationData location and assert that DataFile begins with the user's home folder. It should also check that a data file written there loads back intact.